The maintenance-request list form wires its pager, editor keys and load sequence to handler names that are hard to follow and that probably no longer match the methods the form actually defines: refresh, export, edit, delete, add-new, the editor key handler, the tree setup and the data search. Each of these should be wired to its clearly named method so paging, refreshing, exporting and the permission-gated actions reach the right code. The user-ID columns in the grid should show the person's full name from the security module instead of the current user-name lookup.

In the constructor, the pager's OnPageChanged, OnStartExport, OnEditSelected, OnDeleteSelected and OnAddNew events, plus each editor control's KeyUp, are hooked to methods with unclear names such as iCqEcdpBXum, aSvEclMoJRs and j4PEczHT9lu. FormOnLoad calls Bo8EiFcdIBL and SklEc7aE1g0, and winGridViewPager1_OnRefresh also calls SklEc7aE1g0. The rest of this form, including the tree-click handler in another part of it, is moving to readable names such as SearchData. The references here have to follow, or they will point at methods that no longer exist.

I map each reference to its matching method. Page changes go to winGridViewPager1_OnRefresh, which already serves OnRefresh and will call SearchData, so paging and refreshing share one path. Export goes to winGridViewPager1_OnFindSQL, edit to tsmiEdit_Click, delete to winGridViewPager1_OnDeleteSelected, add-new to winGridViewPager1_OnAddNew, and the editors' KeyUp to editor_KeyDown. That method's name suggests KeyDown, but I keep the event as KeyUp and only change the target, so key behaviour stays as it is. FormOnLoad will call MakeTreevisibles and then SearchData, in the same order as now. I leave the HasFunction gating untouched: edit still needs either of its two rights, and delete and add-new still get no handler without their right. The field names such as OQXEiUTdMFp stay as they are. I need to check that every target method exists with a matching EventHandler or KeyEventHandler signature.

In gridView1_CustomColumnDisplayText, the three user-ID columns currently get their text from CrmSwitchHelper.GetUserName. I switch them to SecurityHelper.GetFullNameByID so the grid shows the full name from the security module, probably the same way the related forms do. The null check on e.Value stays. I still need to check that SecurityHelper is reachable through this file's using directives, and what it returns for an unknown ID.

A test should show that changing page and clicking refresh both reload the grid through SearchData, and that export, edit, delete and add-new reach their handlers only when the user holds the matching rights. It should also show that the user columns display full names and that a null value shows no text.